Several menu entries in the main window do nothing. In the Language menu, "Load from Encrypted XML", "Save to Encrypted XML", "Dynamically Create" and "Reparse Document" can be clicked, but nothing happens. The Help menu also never shows in the main menu bar, so users cannot reach the "About SyntaxEditor" entry it holds, and that entry has no action either. These commands need to do what their labels say. The Help menu needs to appear at the end of the main menu bar, after Window, so users can open the About information.

The designer code builds `mainMenu` from a list of `LinkPersistInfo` entries. That list ends with `subWindow`, so `subHelp` is declared but never linked into the bar. Users therefore never see a Help menu. The language buttons `btnLoadfromEncryptedXML`, `btnSavetoEncryptedXML`, `btnDynamicallyCreate` and `btnReparseDocument`, plus `btnAboutSyntaxEditor`, each get a category, an Id and a Name, but no `ItemClick` subscription. Nothing runs when they are clicked.

The handlers these should call look like they already exist in the form's code-behind. They are named `languageLoadFromEncryptedXmlMenuItem_Click`, `languageSaveToEncryptedXmlMenuItem_Click`, `languageDynamicallyCreateMenuItem_Click`, `languageReparseDocumentMenuItem_Click` and `helpAboutMenuItem_Click`. The `MenuItem` names suggest they came from an older WinForms menu and were never hooked up when the menu moved to XtraBars. I still need to confirm that each one has the `(object sender, ItemClickEventArgs e)` signature that `ItemClickEventHandler` expects. If any still uses `EventArgs`, the subscription still compiles, because `ItemClickEventArgs` derives from `EventArgs`, so the method signature need not change. I also need to check that the bodies don't read `sender` as a WinForms `MenuItem`.

I'll wire these in the designer file, next to the other `ItemClick` subscriptions, instead of in the constructor or `Load`. That matches how the rest of the buttons are hooked up, and the designer keeps those subscriptions when the form is reopened. Adding `subHelp` as the last entry puts Help at the far right, after Window, where users expect it. It also leaves the other menus in their current order.

There are a few edge cases. `mainMenu_BeforePopup` runs before menus open and may enable or disable items. I should check whether it touches `subHelp` or assumes a fixed set of submenus. `subHelp` must actually contain the link to `btnAboutSyntaxEditor`, or the new menu will be empty. Each Id I'm touching (84 to 87 and 119) belongs to exactly one of these items, and I'm not adding new bar items, so there's no Id clash to handle. If saved bar layouts are restored from the registry or a file, an older layout without `subHelp` might hide the new menu. I may need to check whether layout persistence is enabled.

A test should open the form and check that the main menu's item links include `subHelp` in the last position. It should also fire each of the five buttons' `ItemClick`, through `PerformClick` or a similar call, and check that each handler runs. For Reparse, that means the document is reparsed. For Dynamically Create, a language is assigned. Save then Load with encrypted XML should round-trip a language definition, and About should open its dialog. The round-trip case probably needs a stubbed file dialog.